After connecting to a camera, the PTZ control publishes its state, raises Connected and runs subclass setup on a thread-pool thread rather than the UI thread. Handlers and subclasses that touch controls then fail or misbehave. Connection completion should always happen on the control's UI thread.

Today the connect routine in OnvifPtzControlBase awaits candidate.ConnectAsync, Media.GetProfilesAsync and OnConnectionReadyAsync with ConfigureAwait(false). Once the first await finishes, everything after it leaves the UI synchronization context. That includes the profile lookup, ApplyState, the Connected invocation and the subclass hook. A Control-derived type cannot work that way: ApplyState and any Connected handler probably touch UI elements. The camera and media clients use ConfigureAwait(false) internally, which is correct for library code, but the control itself has to resume on the context it started on.

Each await could stay as it is, with ApplyState and the event marshalled back through Invoke or a dispatcher. That would scatter thread hops and still leave OnConnectionReadyAsync running off the UI thread. I would rather write ConfigureAwait(true) explicitly on all three awaits, so the intent stays visible and a later cleanup does not flip it back. The OperationCanceledException catch then runs on the UI thread too. A test should check that Connected and OnConnectionReadyAsync run on the thread that started the connect.